The veteran-run life-force test starts a run through the generic launch-and-play helpers. That path is not how a returning player actually begins a run. The test should boot a profile that has finished onboarding and start from the main menu's drop-in panel, so it catches regressions in that path. The drop-in-button test also should not need to fire the walk animation event by hand.

AVeteranRunCostsLifeForce currently calls Launch() and Play(), then checks that the game state is GAME and that GameDataManager's life currency dropped by LifeForce's cost for the current map type. That confirms the charge, but it says nothing about the entry point a veteran really uses. I want a real veteran profile. I'll boot with Boot.Start(), click ChooseCharacter, and mark onboarding done with Logic.fte.CompleteStep(FTEStep.Complete). Then I background the app and restart it on the same folder, so it comes up as a returning player. I read the life currency only after that restart, then click DropInPanel.OnStartGame and wait for the game state. Using a real restart rather than poking state in place keeps persistence part of the test.

In the later test, OnDropInButton currently needs a manual AnimationEvent("DropInWalk") between two waits. The game should get there on its own, so I'm replacing the pair with one 7-second wait. The test should then show that the state reaches GAME without help, while still asserting the score condition. Whether the drop-in flow advances without that event probably still needs a look.